The registry-backed settings store opens registry keys when it loads, writes and deletes values, but never releases those handles. Each load, save or delete should give its keys back once done, so the store stops piling up open registry handles.

Today the loading code opens rootkey and fills pKeys from each value name, then leaves the key open. Write calls GetRegKey for every entry and, when it gets a key, calls SetValue and lets the key go without closing it. Delete gets a key, calls DeleteValue, then base.Delete, and also never closes it. RegistryKey holds a native handle, so each key a save or delete opens leaks until the finalizer runs. The fix is to call Close on each key as soon as its work is done. In Write this means wrapping the null-checked branch in a block so Close only runs on a real key. In Delete, DeleteValue throws when the value or its key is absent, and in that case the in-memory entry is kept.

At the end of loading I close rootkey. The comment there should say that keys are closed once read. Whether the subkeys opened during the load are each closed still needs a look. The other helpers in this project are getting the same treatment: the XML writer moves into a using block, and the drawing code uses system pens. A handle leak is hard to assert directly, so tests should make sure behaviour is unchanged. Values written with Write should read back after a fresh load, and a deleted value should be gone from both the registry and memory.